DD methods that write a device parameter online and then wait for the transaction hang until the timeout whenever the write succeeds. They only come back promptly when an error flag is set. Copying a string into a method's fixed-length buffer also writes one character past the allowed length. Methods run from the host need to finish promptly on success and keep strings within their limit.

The wait loop sets BlComplete, BlCommErr and BlRespCode from the parameter flags. It leaves only when a pending state was seen (BlTXN), the transaction is no longer pending, and BlRespCode or BlCommErr is set. A clean completion sets neither error flag, so the loop keeps polling until the timeout or offline-abort branch ends it. That turns every successful write into a slow failure path. I will drop the error-flag requirement, so the loop breaks once a pending state was seen and the transaction has ended. The error flags are still computed before the break, so whatever reads BlCommErr and BlRespCode afterwards still tells success from failure. I need to check that reader. The loop also depends on really seeing the pending state. SetValue now clears F_TXN_COMPLETED and F_ACCESS_ERROR synchronously for online writes, not inside the posted work, so a stale completed flag from an earlier transaction can't end the wait at once.

The string copy runs i up to and including maxlen. That writes maxlen+1 characters into a buffer meant for maxlen, so I will change the bound to i < maxlen. The CDDMethodContext constructor receives a CProducerConsumer, and the new GUI class casts the same object to IAttributeComputationDirect_ForDDMethods. So I will cast explicitly when assigning m_AttributeComputation, which is probably typed as that interface. Tests should pin three things: a successful online write ends the wait well before the timeout, a failing write still reports its error, and a string longer than maxlen fills exactly maxlen characters.